The HotelManagement app still logs through the GS.LogLib logging library and imports assemblies it never uses, such as System.Speech.Synthesis. The project's logging library is now TELSALIA.LogLib, so the leftover GS references block a clean build and tie the app to a dependency it should drop. Logging should go through TELSALIA.LogLib with the same messages as before.

In this file, the Huawei real-time status polling loop writes to GS.LogLib.LogWriter.Log.Error in both of its catch blocks. The first catches ThreadAbortException and its message text calls that a normal error. The second catches any other Exception. The node-selection handler also logs "SelectedNode2" through the same GS path. The file imports System.Speech.Synthesis, but nothing here seems to use it. I will switch each fully qualified call to TELSALIA.LogLib.LogWriter.Log.Error and keep the message strings and catch structure exactly as they are. The existing comment on the abort behaviour stays accurate, since I am not changing control flow. I will drop the speech using, and I will not add a TELSALIA.LogLib using here, because the calls are fully qualified.

Other files need the same treatment. Their GS.LogLib usings become TELSALIA.LogLib, and their stale imports go (Newtonsoft.Json, WMPLib, the GS.MyPhone namespaces, the ModbusPDU namespaces). Before I remove each remaining using, I still need to confirm nothing depends on it. The main test is that the project builds with no GS.LogLib or System.Speech reference. After that, an error in the polling loop should still produce the same log text.